On level 0 the status line's slider figure does not reliably show the download progress bar's value. A type lookup can miss that bar or land on a different slider, and then the line quietly reads 0.00. The printout should report the same "Slider" object the loading tests check.

Today Print() finds the level-0 slider with UnityEngine.Object.FindObjectOfType(typeof(UISlider)) and prints slider?.value ?? 0. That grabs whichever UISlider the lookup returns first. If there is none, or the lookup skips inactive objects (probably the case when DownLoadUI is hidden), the line shows 0.00 and looks normal. That hides exactly the progress I want to watch. The new loading tests find the bar by name, through Engine.objects.First(g => g.name == "Slider"), so I'll use that same lookup here. Then the console and the tests read the same object.

I'm dropping the null-coalescing fallback on purpose. If the scene has no object named "Slider", First throws, which is a clearer signal than a fake 0. GetComponent can still return null, and then reading .value fails loudly too. Both level-0 scenes the tests start, ZipDataDownLoad and DataDownLoad, seem to have a "Slider", but that still needs a check. The level-1 branch stays untouched. No separate test is needed here. The tests already read this slider's value directly.